On the settings dialog's weather ("clima") page, a signed-in superadmin has no visible way to manage the weather content. The admin strip is always hidden. Even when its button is clicked, it only refreshes the page and never opens the "Gestionar el clima" management window. Superadmins need this entry point, and it must still stay out of sight for everyone else.

Right now the refresh path sets _climaAdminStrip.Visible to false unconditionally. That happens right before the `if (Supa.IsSuperadmin)` block that computes the published file set. So the strip holding the "Gestionar el clima…" button and the _lblClimaAdminSum summary never appears, even for a superadmin. The button's Click handler also sets _climaAdminBox.Visible and then just calls ClimaRefresh(), so no management window opens. I will tie the strip's visibility to Supa.IsSuperadmin. That keeps it hidden for normal users and shows it whenever the superadmin branch would run anyway.

For the click, I will have the handler call ClimaAdminDialog() instead of ClimaRefresh(). I'm assuming that method opens the modal titled "Gestionar el clima" and handles its own refresh when it closes; I still need to confirm that it exists and does both. A test should sign in as superadmin and open the dialog on the "clima" page. It should check that the strip is visible and that there is exactly one RoundButton in it. It should then click that button and verify that a form titled "Gestionar el clima" opens. Because the dialog is modal, the test needs a timer to find that form and close it.